The method that fetches labor time records with started tasks creates a WCF service-order client and an authentication client but never closes them. Under load, this leaks channels and connections, and a faulted client is never aborted. Both clients should be released on every path, including when a remote call throws. A faulted channel should be torn down rather than left dangling. Separately, the code that reads cached technician storyline data crashes with a null reference when the deserialized labor-records collection is missing. That case should be treated as "no records" instead of throwing.

Right now the method builds a `ManageLaborService.ServiceOrderClient` and an `AuthenticationService.AuthenticationClient` as locals inside the try block. It points them at endpoints built from the configured base address and makes its calls. It never closes either client. Exceptions are caught and logged, and the method returns `lstLaborTask`, which is empty on failure. Nothing disposes the channels, so every call leaves two WCF clients open until the GC finalizes them. With throttled bindings this exhausts sessions and connections.

I can't just wrap the clients in `using`. On a faulted WCF client, `Dispose` calls `Close`, which throws `CommunicationObjectFaultedException` and hides the original error. So I'll move both declarations above the try, initialized to null, and assign them inside it. Then a finally block can reach them whichever line failed. That also covers a failure before the authentication client is even created, which is why the helper has to tolerate null. I'll add a small static helper that takes `ICommunicationObject`. It returns on null, aborts if the state is `Faulted`, and otherwise calls `Close`. Any exception from `Close`, such as a timeout or communication error, falls back to `Abort`. Typing the helper against `ICommunicationObject` instead of the concrete client types lets both clients use it, and other methods in the class could use it later. The exception handling and return value stay as they are, because the finally runs after the catch and before the return.

The second issue is in the storyline code. It deserializes a `TechnicianStoryline` from serialized data and calls `.Count()` on `GetLaborTimeRecordsWithStartedTasksResult`. If the payload lacks that property or it is null, for example when the first method returned its empty default response object, that call throws. Adding a null check before the count makes a missing collection skip the loop, the same as an empty one. I still need to check whether other parts of that block assume the collection is non-null.

For tests, I want to cover a few cases. A remote call that throws should still leave both clients closed or aborted. A failure that happens before `authentication` is assigned should not cause a null dereference in the finally. A client already in the faulted state should be aborted rather than closed. On the storyline side, serialized data with no records property should produce no entries and raise no exception.